The timed test tools are fragile. If a scene is missing the "Debug" stats object, Test_PhysicsPool, Test_CellSimplification and Test_CirclePacker should still run without logging exceptions. In Test_CirclePacker, a left-click should build the foam from the packed circles, render it and report the render time. Right now a left-click never gets that far.

In Test_CirclePacker, prepumping the packer sets foam to null. The left-click branch only renders when foam is non-null, so nothing ever creates a foam and "render foam" is never logged. The timing code also reads t.ElapsedMilliseconds directly from DebugStats.StartTimer(). That call probably returns null when the stats component is absent, which would throw. PhysicsPool and CellSimplification probably use the same timer pattern and still need a look. The fix is to build the foam on the first left-click and read the timer null-conditionally. This keeps the tools working in a bare scene without adding a stats object to every scene. The scene builder also needs a FoamBackground with a gradient for the render to succeed.

For tests, I extend TimedToolsReportTheirTimings with a plain left tap that expects "prepump packer" followed later by "render foam". I also add a theory over the three scenes. It loads each scene, destroys GameObject "Debug" and runs EngineLoop for two frames. Console output goes into a StringWriter, and Console.Out is restored in a finally block so a failing run does not leak the redirect. The test then asserts that no "[Exception]" appears in the captured output.